The command-result enum is used under inconsistent names across the communication and configuration managers. This file still switches on old members (UnknownFailure, CommunicationTimeout, CommunicationFailure) that no longer match the consolidated CmdResult set, so the handling breaks. It should map onto the unified names, with the user-facing messages left as they are.

This handler turns a failed command's CmdResult into a CommandFailedException. Busy already uses the unified name. The other three cases still use UnknownFailure, CommunicationTimeout and CommunicationFailure. The rest of the codebase is moving to one vocabulary: Error, Timeout, CommunicationFailed, Busy, Success and BluetoothDisconnected. The old names in this file probably no longer exist on the enum, so this switch would stop compiling, or it would stop matching what the communication layer reports.

The fix is a straight rename of each case label to its counterpart. UnknownFailure becomes Error, CommunicationTimeout becomes Timeout, and CommunicationFailure becomes CommunicationFailed. The message strings, the error-code formatting and the default branch stay as they are. Passing e.Result on the communication-failed exception also stays, because callers may depend on it. I don't add or merge any cases here. The BluetoothDisconnected handling that other handlers have is a separate matter. I still need to search the remaining projects for the old member names. A test should check that each of the three results throws with the same message text as before.